The field holding the laser beam's shrink tween in Prop has an opaque name, `dsx`, that does not say what it controls. That makes the beam-restart logic harder to follow and maintain. It should have a descriptive name, with the behaviour left unchanged.

On a laser hit, Prop plays the laser sound. If the stored tween in `dsx` is not null, it kills it, hides the Laser, and resets its scale to zero width. It then sets the scale to 1.5 wide by 25 tall, shows the beam, and stores a new `DOScaleX(0, 0.5f)` tween whose OnComplete hides the beam. The logic is fine. The problem is that `dsx` reads like an abbreviation of the DOTween call, not like what the tween is for, so anyone reading the restart branch has to work out its purpose. I'm renaming it to `laserTween`, which pairs with the `Laser` transform.

Because the field is private, the rename stays inside this class. I'll update the declaration, the null check, the Kill call and the assignment together. The public `dlm` is just as unclear, but other code may reference it, so I'm leaving it alone. No test is needed beyond checking that a second hit during the shrink still restarts the beam at full width.